When exporting compound results to a CEF file through Export, any exception thrown partway through (for example, while writing one compound result or while reporting progress) leaves the output file open. That keeps a file handle locked until garbage collection, so the user cannot retry the export to the same path, delete the partial file, or open it elsewhere. The writer should always be closed, whether or not the export succeeds.

Right now Export creates an XmlTextWriter on filePath and sets indentation. It writes the CEF and CompoundList elements and loops over m_cpdResultList, checking m_CancelIndicator, calling NotifyFunctionProgress and WriteLwCpdResult for each entry. Only after that does it write the end elements, flush, and call W.Close(). If WriteLwCpdResult, NotifyFunctionProgress, or any of the Write calls throws, execution skips Close and the underlying file stream stays open. Cancellation is not the issue, because breaking out of the loop still reaches Close. The problem is exceptions.

I'll wrap everything after the writer's construction in try and put W.Close() in finally. A using block would also work, but an explicit try/finally keeps the Close call visible and matches the existing style. The constructor stays outside the try, since if it throws there is nothing to close. m_filePath is still assigned after the finally, so it only gets set on success, and an exception still propagates to the caller unchanged. The end elements and Flush stay inside the try, so a failure leaves a truncated file rather than a falsely well-formed one. This change doesn't try to delete partial output. A test should force WriteLwCpdResult or the progress callback to throw, then check that the file at filePath can be opened for exclusive write or deleted right away, and that m_filePath is not updated.